When a LandXML file is imported for a TPS setup that has no setup application yet, the setup result stored in the file is dropped. The only thing applied is the setup method, when one is given. Imported setups should carry the file's setup result the same way setups that already have an application do, so data is not lost silently.

Right now the method casts GetSetupApplication(setup) to ITPSSetupApplication. If that is null and IsTpsSetupMethodSpecified(instrumentSetup) is true, it builds a TPSSetupApplication, assigns the converted method and attaches it to the setup. Then it returns right away. The comment even says this. So everything after it never runs for a fresh setup: the method handling for an existing application and, probably, the code that applies the setup result further down. The early return is the cause.

The fix is to keep a reference to the new application in setupApplication and let execution continue, so the new and existing cases share one path. I prefer this to copying the result-application code into the null branch. The catch is that the following IsTpsSetupMethodSpecified block now also runs for the new application and reassigns the method. That is probably harmless, but I need to check.

A real edge case: if no method is specified, setupApplication stays null and is no longer returned early. The later code has to cope with a null application, and I still need to confirm it does before relying on this. Otherwise a guard is needed.

A test should import a setup with no prior application, a method and a result, and assert that the result is present. A second test should import a file with no method and assert that nothing fails.